The wave and win/lose coroutines in Historia_010 have a stray double semicolon after each `yield return new WaitForSeconds(...)`. That covers the initial 10-second delay, the per-wave `czas` wait in both wave loops, and the one-second polling loops in `Przegrana` and `Wygrana`. The code compiles, but it is noise, and it does not match the cleaner C# the other Historia scripts are being moved to. These statements should be tidied up and their behaviour left exactly as it is.

Every wait in this class ends with `;;`. There are six of them: the opening delay of 10 and the `czas` wait (50) at the bottom of each of the two wave loops, and the loops in `Przegrana` and `Wygrana` that poll once a second until `sojuszniczeJednostki` or `wrogieJednostki` is empty. C# treats the second semicolon as an empty statement. The `while` bodies in `Przegrana` and `Wygrana` are single statements without braces, so I checked that only the yield belongs to the loop. The empty statement comes after the loop and does nothing. Removing it therefore changes neither the loop nor the call to `m.Przegrana()` or `m.PoczatekHistoria()` that follows.

This fits the broader cleanup happening in the sibling Historia scripts, where Boo/UnityScript runtime helpers are being swapped for plain string concatenation and redundant casts are being dropped. I am keeping the edit to just the doubled semicolons. There are also lone `;` lines just before `var czas = 50;` in both wave coroutines, and those are empty statements too. I am leaving them for now so each edit stays a single clear pattern, though they probably deserve the same treatment later. The wave growth rules (`warunek` increments keyed on `p`) and their comments are not touched.

No test can really pin this down beyond compiling cleanly and running the mission once. A playtest should confirm that the first wave still arrives after 10 s, that later waves come every 50 s, and that win and loss still trigger once the relevant unit list is empty.